The accessors that read the reference name, name and unit from a cmname record now expect the specific `DzGhsCmname` type. The validation check and the trace-key builder still hand them a plain object, so this code no longer lines up with the accessors. Both paths should work with the typed accessors and behave as before.

Both methods here take `item` as an object. The validation returns true only when `item` is non-null and both `GetCmnameReference` and `GetCmname` give non-empty text. Whitespace-only text still counts as present. `BuildTraceKey` builds a format argument array from a new GUID and the reference name, name and unit, each run through `ReplaceText`. The accessors now probably take `DzGhsCmname`, and these calls pass `object`, so they have to cast. I keep the `object` parameters rather than retyping the methods, since callers probably still pass untyped items and changing that would reach further.

In the validation, the `item != null` test short-circuits before either cast runs, so null is still rejected. In `BuildTraceKey`, casting a null object just yields null and the accessor gets it as before. An item of some other type would now throw an invalid-cast error at the cast. That needs a look at what callers actually pass. Tests should cover these cases:
- a valid item is accepted
- null is rejected
- whitespace-only fields pass
- the trace key contains all three replaced fields